The scene-building helpers live only with the tests, so a runnable demo that drives the fries counter (a customer line, trolley loading, the economy and the speed boost) cannot reuse them. The builder should work for both a program and the test suite. Tests must keep passing, and they must still run one at a time.

Today the Scene builder is a non-public static class that sits with the tests. It pulls in Xunit and also carries the assembly-level CollectionBehavior attribute that turns off test parallelization. Its Trolley(box, chicken) helper takes a box the caller already made and reparents it into the fries or chicken row. I am moving Scene out so that a program can use it as well. That means Scene can no longer hold the Xunit attribute. I am putting that attribute in CustomerTests, because tests that share scene state must still run one after another.

A program needs one trolley that it loads again and again. So I am splitting the helper into Trolley(), which returns the TrolleyCollector, and Load(trolley, chicken), which makes a Box directly under the right row. In the CustomerTests Deliver helper and in the second delivery test, I will create the trolley first, then load the box, and then assign trolley.gameObject to CurrentTrolley. The box should still end up in the same row as before. The assertions on where the box is parented, and on its position being Vector3.zero, should still hold after the move.